In DRCommunicationManager, the method that spawns a network controller names the new GameObject simply `obj`. That generic name makes the code harder to read next to `ctrl` and `ctrlType`. The variable should clearly say it is the controller's host object. Behaviour must not change.

This method builds a controller. It creates a GameObject named after `ctrlType.Name` and marks it DontDestroyOnLoad. It then adds a component of `ctrlType`, casts that to NetworkBase, and sets Type, IgnoreCommunincationWaitPopUp and IgnoreCloseSuccessCommunincationPopUp on it. The local holding the GameObject is called `obj`, which says nothing about its role. I want to rename it to `ctrlObject` so that it pairs with `ctrl` and `ctrlType`.

This is a pure rename of a local variable. The object is still created, kept across scene loads and given the component in the same way. Because the variable is local, its uses in this method are the only references, and the three uses close together are probably all of them. I'll check that nothing further down the method still says `obj`. No other file needs to change. No new test is warranted beyond confirming the project still compiles and that controller creation behaves as before.